In deed entry (ParDedInp), a curve given as "DT" is meant to use a delta and a tangent length. Today the second value is treated as an arc length instead, so the curve comes out with the wrong radius and ends in the wrong place. As a result the parcel's total distance and closure are wrong. "DT" should build the curve from the delta and the tangent as entered.

In the deed-entry routine in ParCmdUtils, the "DT" case converts parOne from DMS to decimal degrees and then passes it and parTwo to CircularArcBy.DeltaLength. That reads parTwo as an arc length, so delta 90 with a 10 entered builds an arc 10 long rather than one whose tangent is 10. The fix is to call the delta-and-tangent builder for that case, CircularArcBy.DeltaTangent. It takes the same arguments and turn direction, and the DMS conversion of the delta stays. If that builder does not exist yet, it needs adding alongside DeltaLength, with R = T / tan(delta/2). The other cases ("DR", "LR", "RT") already map to their own builders and stay as they are.

For the test, I add a deed entry that starts at 0,0, runs north 30, then curves right with DT delta 90 and tangent 10. R = 10 / tan 45 = 10, so the centre is at 10,30 and the arc ends at 10,40. The test pins the arc centre within 0.0001, the radius to 4 places, and the reported "TotDis: 45.7080", which is 30 plus 10π/2. DWGPREFIX is set to the temp path because the command probably writes a file there.